The position-to-order conversion code in the model layer is hard to read and easy to break. The switch that decides which side a closing order takes compares the stored side against bare numbers 1 and 2, so the sell/buy meaning lives only in a comment. Several getters and the query-string builder also copy nullable values into throwaway locals with unclear names such as `prilenor` before using them once. I want this code to say what it means, with the reversal tied to the side definitions, and with no change in the resulting orders, accounts or request strings.

Two getters in this file turn a held position into the pieces of a closing order. Each switches on the integer `this.side`: a value of 1 maps to `Side.Buy`, a value of 2 maps to `Side.Sell`, and anything else falls to the default, which the comment says means Sell. The account getters build an optional tuple of `AccountType` and `MarginTerm` from `_acType` and `_marginTradeType`. When exactly one of these is present, they first copy `.Value` into a local (`act` or `prilenor`) and then cast that local. The query-string builder does the same thing with `v` and `v_2` before formatting `&AccountType=` and `&MarginTradeType=`.

Nothing here is functionally broken. The problem is that the meaning is hidden. Only the comment says that 1 means a sold position and 2 a bought one, and the code would not notice if that stopped being true. The temporaries add nothing: each is assigned once and read once, and `prilenor` gives no hint of what it holds. The same clean-up is going on in a sibling model file, where single-use temporaries such as `__`, `kvSeq` and `praser` are being folded into their one use. I want this file to read the same way.

For the switch, I'll write the case labels as `(int)MELSALIN.Model.BaseDef.Side.Sell` and `(int)MELSALIN.Model.BaseDef.Side.Buy`. These are constant expressions, so they are legal case labels. I'd rather not rewrite the switch as a switch on the enum or as a lookup table: the stored field is an int, the default branch has to keep catching unknown values, and keeping the switch shape keeps the change small. This only preserves behaviour if `Side.Sell` is 1 and `Side.Buy` is 2, which the comment implies. I still need to check the enum definition before relying on it. If both members had the same value, the compiler would reject the duplicate label, so that mistake at least cannot slip through quietly.

For the locals, I'll put `_acType.Value`, `_marginTradeType.Value` and `_accountType.Value` straight into the casts and the `String.Format` calls. The surrounding null checks stay where they are, so `.Value` is still read only when a value is present. In the format calls, the value used to be copied into an `int` first, so `.Value` was an int or implicitly widened to one. Either way the formatted digits should come out the same. The inner branch that uses `acType.Value` and `marginTradeType.Value` without the underscore is not part of this clean-up, and I'll leave it exactly as it is.

Both getter pairs repeat the same logic, so I'll change them together and keep them identical. The default branch and the outer null-check structure stay untouched.

A test should pin the side mapping: a stored side of 1 gives `Side.Buy`, 2 gives `Side.Sell`, and an unexpected value such as 0 gives the default. It should also check the account tuple for each combination: only account type set, only margin type set, both set, and neither set, which should leave it none. Finally, it should check the query string with and without each field, so the `&AccountType=` and `&MarginTradeType=` segments still carry the same numbers and are still omitted when null.